When the cmdlet runs against a SIMM-model system, it should resolve the single rack unit 1 directly. Today it enumerates server nodes instead, and Classic systems wrongly take the single-rack-unit path. Server lookup is therefore wrong for both model types.

In ProcessUcsTask, the handle is cast to ZalveroHandle and its ModelType is checked. When that check matches, a ConfigResolveDn is built for the DN of TopSystem plus ComputeRackUnit "1", and the ComputeRackUnit children are walked. Every other model type enumerates all server nodes. The check currently matches ModelType.Classic, but the system that has exactly one rack unit is SIMM. So the branch is keyed to the wrong enum value, and both SIMM and Classic take the wrong path.

The fix is to compare against ModelType.SIMM and correct the comment to match. The rack-unit resolution and the enumeration branch stay as they are. I also want XML child parsing to fall back to ModelType.Classic when the handle isn't a ZalveroHandle, rather than relying on default(ModelType). That way the default doesn't silently map to whatever enum value is 0. Any other place that checks Classic as the single-unit model probably needs a look too.

Tests should check two things. A SIMM handle should issue exactly one ConfigResolveDn for rack unit 1. A Classic handle should go through enumeration.